The parameter of Utils.GetCertificateFromStore is named `_sn`. That is an unclear abbreviation with a field-style underscore, and callers and readers cannot tell what it holds. Give it a descriptive name as part of a wider naming cleanup across the project. Lookup behaviour stays exactly as it is.

GetCertificateFromStore takes a hex serial number as `_sn`. It walks the stores, with My searched first, and returns the first certificate whose SerialNumber matches ignoring case, or null if none does. The underscore prefix reads like a private field, and "sn" makes the reader guess. I'm renaming it to `serialNumber`, which matches how the caller in the program class already names its argument. The only place inside the method that uses it is the string.Equals comparison, so that comparison gets the new name too. The OrdinalIgnoreCase match and the first-match order stay the same.

This is a pure rename with no behaviour change. Callers pass the argument by position, so nothing else should break, although any caller using a named argument would need a look. The same pass fixes other misspellings elsewhere, such as Certicate and GeLogFieldPrefix. Existing lookup tests should pass unchanged, and no new test is needed.